Starting the PHP preview server can fail and leave a stray PHP process running. This happens if the server exits during startup, if the caller cancels, or if a startup probe times out instead of being refused. A probe that times out should count as "not ready yet" and be retried. Whenever startup fails for any reason, the preview and its process should be cleaned up.

Right now the startup loop polls preview.Url up to 100 times with an HttpClient whose Timeout is two seconds. It catches only HttpRequestException and retries after a 100 ms delay. When the client's own timeout fires, HttpClient throws TaskCanceledException, which escapes the loop and aborts startup. preview.Dispose() only runs on the path where all attempts are used up. So the early throw when server.HasExited, a cancellation from the caller, and that timeout all leave the PHP process alive.

I'll wrap the whole loop, including the final TimeoutException, in a try with a catch that disposes the preview and rethrows. That gives one cleanup path for every failure instead of a Dispose call before each throw. The inner filter will treat both HttpRequestException and TaskCanceledException as retryable, but only while cancellationToken is not cancelled. A real cancellation then propagates, the outer catch disposes, and the caller sees the cancellation. Task.Delay with a cancelled token throws as well, and that also ends up in the cleanup. Tests should check that the process is gone after each failure path, that a slow-but-eventually-responding server is still reached, and that cancellation surfaces as cancellation rather than a timeout.